The view tests include one broad reflective theory that opens every Resources-loaded view through the scripts' own code, then walks each prefab checking that every serialized object field is set and every button click resolves to a method. It reaches into private reply handlers by name and into Unity's internal event storage, so it is fragile and hard to read when it fails. I want that sweep, and what exists only to serve it, gone from the view tests. Likewise, the upload test should stop pinning the shape of the returned URL's query string.

At present the view test class keeps a `Loaders` dictionary keyed by resource path, such as "UIPrefabs/SettingCanvas", "DetectView" or "Prefabs/UI/TipsPage". Each entry opens that view through its own entry point. Several go through `OpenSettings`, which calls `SettingManager.LoadSettingPanel` and runs two frames. Others fake a server answer with `Reply`, which finds a private handler such as `HandleHttpRequest_GetUserInfo` or `HandleHttpRequest_SystemTips` by name and invokes it with an `EventBase` wrapping an `HttpPack` whose code is 0. The theory `ViewLoadsWithEveryFieldSetAndEveryCallWired` runs the loader and three more frames, then checks that no log line starts with "Exception". After that it walks the whole prefab from `Resources.Load`.

The walk is where the cost lies. For every component it climbs the type chain until it reaches Unity's own assembly. It asserts that every public or `[SerializeField]` field of an object type, including every array element, is non-null. For each `Button` it reads the non-public "persistent" field of `UnityEventBase` and treats each entry as an `ITuple` holding a target object, a method name and an argument. It then checks that the method is "SetActive" or exists on some component of the target. This ties the test to private handler names, to the reply payload shape, and to an internal Unity layout that the test merely assumes. It also inspects the loaded asset rather than the live instance, so the field and button checks say little about the view that actually opened. When it fails, one opaque message covers many unrelated concerns.

I could harden it: replace the internal field read with a public API, or pass the opened instance instead of the asset. But the dependence on private reply handlers and exact JSON would remain, and that is the part most likely to break on harmless refactors. The focused tests such as `Job5_TipsShowTheirMessages` check what a user sees. So I am removing the theory outright rather than patching it.

With the theory gone, its support goes too: `Reply`, `OpenSettings`, `Loaders`, `Views`, `ShowNotice` and `Tree`. The `System.Runtime.CompilerServices` using only served `ITuple`, and `VisualProgramme` probably only served `EventBase` and `HttpPack` inside `Reply`, so both usings drop. I am keeping `Get`, `Click`, `Landscape`, `Portrait`, `Tip` and `NewDemo`, because the remaining tests appear to use them. I still need to confirm that nothing else in the class calls the removed helpers, and that `System.Reflection` stays in use for the `Any` flags and `Get`.

In the settings-side tests, the upload check asserts that the URL from `AliyOss.UpLoadData` contains "Signature=". That pins the query-string form of the result rather than the behaviour that matters. The test already proves the upload by splitting the URL at '?' and reading the local file for both the path and byte-array overloads. So I am dropping only the "Signature=" assertion and leaving the byte comparisons as they are.

To verify, the view test class should compile without the two usings and the remaining facts should pass unchanged. The upload test should still assert that the bytes written for "Icons/a.png" and "Icons/b.png" match what was uploaded. If coverage of serialized wiring is wanted again later, it belongs in a narrower test against the instantiated view. I am not adding that here.